The quote display's shared registry of market, font and code settings is disconnected from the quotation configuration. Its lists start empty and stay empty, resetting state does nothing, colour lookups always give the default colour and font lookups always give nothing. As a result the quote window ignores the default fields and the quoConfig.xml settings, and it does not pick up what the user saves in the configuration dialog. The registry should expose the same live settings the configuration store holds, so the display, the dialog and the saved file all agree.

Right now QuoteConfigRegistry creates six fresh lists at type load: primary and secondary market configs, font configs and code configs. Nothing I can find fills them. ResetState and RefreshQuotes are empty, ToColor returns default(Color) and FindFontConfig returns null. Meanwhile QuoteConfigStore in the QuoteConfigs namespace is becoming the real owner of this data. Its ResetConfigs loads the default market and forex fields plus a "quote" font, then overlays whatever quoConfig.xml contains. The configuration dialog edits clones and writes them back into QuoteConfigStore.MarketConfigList and its siblings. The registry therefore describes a second, permanently empty world.

I could copy the store's contents into the registry lists on every reset. That leaves two copies that drift apart whenever the dialog writes to the store. Instead I make each registry field the store's own list instance: MarketConfigList, ExtraMarketConfigList, FontConfigList, FallbackFontConfigList, CodeConfigList and PendingCodeConfigList. The fields stay readonly, and the class comment already tells callers to clear or fill in place, so aliasing fits. I reword that comment, because the lists are no longer created here. For this to hold, the store must never replace those instances. Its ResetConfigs and Read helpers clear and AddRange, and the dialog clears before refilling, so that looks right. I should still grep for any assignment to those store fields. ResetState simply calls QuoteConfigStore.ResetConfigs. ToColor goes to ParseColor and FindFontConfig goes to GetPriceFont. The CalroVel.Infrastructure and Business.QuoInfo usings become unused and can go.

Initialisation order matters. Touching the registry's static fields runs QuoteConfigStore's static constructor, which already calls ResetConfigs and reads the Quotation XML. Loading the registry therefore loads the configuration as a side effect, which I think is acceptable. ResetConfigs as written clears only the market, forex and font lists. The fallback font and both code lists probably keep stale contents across a reset, and that still needs a look.

A test should check that each registry field is reference-equal to its store counterpart. After ResetState, MarketConfigsPrimary should hold the default fields and FindFontConfig("quote") should return a config. ToColor should return Color.Empty for an empty value and the matching colour for a name or #RRGGBB. A test should also confirm that an edit written to the store through the dialog path is visible through the registry without a further reset.